Axia Livewire GPIO and unit handling in the service have several problems. After a socket error, Axia GPIO gives up far sooner than the configured connect limit allows. It also keeps reporting itself as connected, and it still schedules a reconnect five seconds later even if the service has stopped or the connection has been replaced. One malformed LWRP line, or a failed settings save, breaks processing of the rest of the received data. Wheatstone blades are not shut down when the service stops. Reconnects should be bounded and correct, and receive errors should be logged without losing other lines.

In `AxiaGpioSocketError`, the handler does `AxiaGpioObj.connectCounter += 1`, logs the error, clears `gpilist` and `gpolist`, and hands `StartAxiaGPIO` to `Execute` with 5000. As I understand the `connectCounter` setter in `AxiaGPIO`, assigning a value adds it to the counter, and once the counter passes `connectMax` it turns `useAxia` off. I should confirm that once more. If it holds, `+= 1` reads the current count, adds one, and the setter then adds that whole sum. The counter grows much faster than one per error, so Axia is switched off after far fewer failures than configured. The right call under those semantics is to assign 1, and I'll leave a comment there, because the line reads like a reset. I also set `AxiaConnected = False`, since the link is down at that point and anything that checks that flag should not see a live connection.

The delayed restart is the second problem. `Execute(AddressOf StartAxiaGPIO, 5000)` fires unconditionally. If `OnStop` tears Axia GPIO down during those five seconds, the restart brings it back. A late error from an old `TCPConnection` could also start a second connection alongside the current one. I'll wrap the call in a lambda that checks two things when it runs rather than when the error happens: `AxiaGPIOThread IsNot Nothing`, and the `sen` from the error is still the current `axiagpio`. That deliberately relies on `OnStop` clearing `AxiaGPIOThread`, which still needs a look. A stop flag is an alternative, but it would be a new piece of state, whereas the thread reference already expresses "Axia is running".

In `AxiaGpioDataReceived`, the loop handles each split line: it forwards the line to the websocket and then parses VER, CFG, GPI and GPO messages. An exception from `get_lwrpval` or the GPO processing on one odd line currently escapes the whole handler. Every later line in the buffer is lost, and so is the save. I'll put a Try/Catch around each iteration and log the offending line through `axialogger`. I'll also guard the trailing `SaveSettings` call on its own, so a save failure is logged instead of propagating into the TCP receive path. Catching per line rather than around the whole loop is what keeps the good lines.

Elsewhere, two places remove an encoder unit: the reload path and the removal by guid. Both call `StopEncoderUnit` before `UnregisterUnitFromLua`, which probably leaves a window where Lua can still reach a unit that is already stopping. I'll swap the order in both places so the unit is unregistered first, then stopped, then removed. In `OnStop`, Wheatstone blades are never stopped. I'll call `StopWheatstoneBlades()` next to the Ember+ dispose, so blade connections don't outlive the service.

Tests should use a local TCP peer standing in for the LWRP port. After a socket error, the counter should rise by exactly one, and `AxiaConnected` should be false. Repeated errors should only turn `useAxia` off once they pass `connectMax`. A stop within the five-second window should produce no new connection to the peer. A bad line in the middle of a buffer should still let the GPO lines after it update state. Blade peers should see their connections closed once the service stops.